The camera roll tween takes the long way round. Rolling from 350° to 10° spins the camera through 340° instead of 20°. Setting up the camera filter also creates a second, unused copy of its material each time, which wastes memory. Rolls should take the shortest turn, and the filter should keep exactly one private material copy so colour changes still stay off the shared asset.

In setup, reading `cameraFilterRenderer.material` already makes Unity clone the shared material for this renderer. Wrapping that in `Instantiate` clones it a second time and assigns the second clone, so the first copy is left orphaned. The fix is to use the renderer's own instance directly. It is still private to this renderer, so colour changes still stay off the shared asset. Reassigning it back to `material` becomes a harmless no-op. Nothing in this class is shown destroying the material when the object goes away. The related face-material code now keeps its copy and destroys it in `OnDestroy`, so this filter material probably needs a look for the same cleanup.

The roll tween feeds the raw euler z values into `Mathf.Lerp`, so 350→10 sweeps through 340°. `Mathf.LerpAngle` wraps the difference and turns the short way instead. Pitch and yaw stay forced to 0. Intermediate values may fall outside 0–360, but `localEulerAngles` accepts them. When the two angles are exactly 180° apart the direction is arbitrary. A test should tween 350→10 and check that the midpoint is near 0 (or 360), not 180. It should also check that the filter ends up with a single instance whose colour starts as transparent black.